The hall tests cover the challenge lists, but nothing checks two account flows from the profile screen. The first is editing the avatar: cycling the parts, switching to female and saving should persist on the server, so a fresh login shows the same look. The second is deleting the account: after two confirmation questions the account should be gone from the server, the player's local files should be wiped, and logging in again with the old credentials should fail with the login error. Without end-to-end tests, either flow could break silently, which would lose players' edits or leave deleted accounts half alive.

The test class already drives the game through the `Cmd` helper and reads the UI with `Shown` and `Active`. It reaches the hall with `ReachHall`, and tests so far assert on the challenge prefabs and texts such as `Util_Texts.getText(20004)`. Nothing exercises the `_prefabsAvatarProfile(Clone)` screen, its Save and Exit, or its Erase path. Nothing checks what the server holds afterwards either. I want two new facts here.

Both tests need a clean re-login, and that path has several steps. The player clicks logout, dismisses the message box, opens Login from the main menu, types the username and password into `_prefabsDialogLogin(Clone)`, and presses ButtonLogin. I'll put this in a small static helper so both tests share it. I'll also add short waits, because the dialogs appear asynchronously.

For the avatar test, I first check the profile shows the name "tester" and the id from `Me`. Then I click each category button once: Capelli, Volto, Corpo, Gambe, Extra and Colore. After that come Femmina and Save, and finally Exit, after which the profile must no longer be active. Checking only the in-memory state before logout would prove nothing about persistence. So after logging back in, I wait with `Through` until `ANIMAL_GameData.Instance.Player.Properties` is loaded and `_avatar._grender` equals 2. That suggests female is stored as 2, which I'll confirm against the game code.

Then I reopen the profile and read the `ANIMAL_AvatarCharacterSetup` off `ANIMAL_AvatarProfile._avatar`. I compare the sprite names of every part against the "2" variants. I expect one click advances each part from 1 to 2; I should double-check that Colore moves the character and braccio sprites. I also assert that the capelli sprite uses `collectionFemale`, so the gender switch really changed the collection and not just the flag.

For deletion, the interesting edge is local data. I write a marker file, `_dungeonarena.bin`, under the player's tag with `Util_File.UseTag(id)`, then reset the tag to "". The test then checks the file is gone afterwards, and it must reset the tag again so later tests aren't affected. The flow itself is Erase, then question 20025, confirm, then question 20023, confirm, and finally a message box with 20027. I'll double-check those text ids against the profile code.

To prove the server side, I query avatar_search.php through the existing `Post` helper. I parse the XML with XDocument and take the first `player` element's `player_id`. The helper returns null when no player matches, and deletion should make that null. Last, the re-login must fail. Player properties should stay null, and the message box caption should be text 20017. A test that only checked the UI message would miss a server that never deletes, and one that only checked the server would miss stale local files. So together these assertions pin down the whole contract.